The entity models declare their associations with extra metadata: relationship kind, foreign-key name, back-reference name and a back-reference flag. The mapping library these models are built against probably no longer accepts those properties, so the model classes fail to build or carry dead settings. Every association should be reduced to what the library actually uses, while navigation properties keep loading exactly as before.

Right now each Association on the JobStatusColor model, and on the many-to-one and one-to-many navigations in the sibling models, sets ThisKey, OtherKey and CanBeNull. It also sets Relationship, KeyName and BackReferenceName, or Relationship and IsBackReference on the collection side. The join is driven only by the key pair and CanBeNull. The other three settings are descriptive leftovers that probably came with the original schema scaffolding, and the current library version probably drops them. Because they appear on dozens of attributes across many model files, the fix is a sweep, not a one-off edit.

I will trim each attribute to ThisKey, OtherKey and CanBeNull, keeping CanBeNull's existing value. CanBeNull decides whether a loaded navigation becomes an inner or outer join, so JobStatus and RadSchedulerColor stay false and QxColour stays true. I keep the XML summaries that name the foreign keys, such as FK_JobStatusColor_JobStatus, so the constraint names stay documented. I could instead wrap the old values in a custom attribute, but nothing reads them, so deleting them is simpler. Some attributes named their back-reference with nameof, for example QxColour.LeaveTypes and Media.JobTypes. Once those go, the collections they pointed at are no longer referenced here, but they still exist elsewhere. A using directive that only served the Relationship enum may become unused and needs a check, as do the files not yet touched.

A test should load JobStatusColor with LoadWith on JobStatus, QxColour and RadSchedulerColor. It should check that the generated SQL uses an inner join for the two non-nullable associations and a left join for QxColour. It should also confirm that a one-to-many collection such as JobType.Jobs still fills when requested and stays null when not.